The file and folder selections on a scheduled backup task are untyped lists. The doc comments only say they hold ClientFile and ClientFolder objects. Callers have to wrap paths by hand, and nothing stops a wrong object type from being added. The task should expose strongly typed file and folder collections instead.

Right now ScheduleTask declares Files and Folders as ArrayList and sets them to new ArrayList() in the constructor. Only the summary comments say what belongs in them. A test that sets up a backup has to write task.Folders.Add(new ClientFolder(data)). Nothing checks element types, so every consumer has to cast. I could swap in List<ClientFolder>, but then each caller would still build the wrapper itself. Instead I'm pointing the properties at the ClientFiles and ClientFolders collection types from DalnoVan.ResourceModel. Judging by the updated test, ClientFolders probably accepts a plain path in Add, which lets that test drop its ResourceModel import.

The setters stay private and the properties are still assigned in the constructor, so they remain non-null. Other code that reads these properties, and whatever serializes the task for remoting, probably casts elements or expects an ArrayList. All of that needs a look. A test should add a path to Folders and check that the task is saved and later picked up with that folder intact.